The collection routines send protocol command codes as bare hex literals: 0x0C to start a collection, 0x0D to read a block, 0x0E to finish. Across the communicator the same codes are hardcoded separately, so they can drift apart and are hard to read. Each protocol command should be defined once, under a meaningful name.

The collection code builds each request by writing the command byte straight into dadosEnviados[0]. Starting a collection writes 0x0C, with only a comment saying what it is. Reading a block writes 0x0D and finishing writes 0x0E, neither with any label. Elsewhere the command list registers the same codes as decimal 12 and 13, and the keepalive and login paths use 3, 51 and 1. Nothing ties these together, so a wrong code would go unnoticed. I'm replacing these literals with named members of a shared ComandosDefs class (CMD_DADOS_INICIAR_COLETA, CMD_DADOS_LERBLOCO_COLETA, CMD_DADOS_FINALIZAR_COLETA). The sender and the command-list registration will then reference the same definitions.

The constants have to be typed byte, or be const values that fit in a byte, so the array assignments still compile without casts. Their values must equal 0x0C, 0x0D and 0x0E exactly. The bytes on the wire must not change. A test should check those three values and confirm that the start, read and finish requests still carry the same first byte as before.